Several failure paths in the portal client fail silently or crash. When a multipart upload (item images, group operations) hits a network error, or fails again after a proxy authentication retry, the error is swallowed. Callers are never called back, and group operations are still reported as successful. Malformed or empty organization JSON throws out of the completion handler instead of reaching the caller's callback. If the portal URL lookup throws, the method returns nothing usable. Every outcome, good or bad, should reach the caller, HTTP responses should always be released, and URL resolution should fall back to the default public portal addresses.

The multipart post path issues `PostMultiPartAsync` and, in its callback, reads the response and dispatches a `CallState` to the `FinishUpdate` delegate. Only the success branch ever dispatches. A `WebException` other than proxy-authentication-required falls out of the catch with nothing done. The proxy retry has no try at all, so a failure there escapes on a thread-pool callback. The outer `catch { }` discards any synchronous failure from starting the request. In each of these cases the caller's callback never runs, so the UI waiting on it probably stays stuck. On top of that, the group operation completion handler hard-codes `Success = true`, so even an update that somehow arrived would lie about the result.

I want one way to report failure that every error branch can call. It should close the error response if there is one and dispatch a `CallState` with `Data` set to null through the same `_dispatcher.BeginInvoke(FinishUpdate, ...)` route the success path uses. Null data then becomes the failure signal, and the group-op handler can compute `Success` as `callstate.Data != null`. I prefer this to inventing an error field on `CallState`, because the completion handlers already read `Data`. Handlers that treat it as a response string will need a look to confirm they tolerate null, in particular `FinishedUpdateItemImage`. The caught exceptions are not always `WebException`, so the helper takes `exc as WebException` and handles a null argument, skipping the close in that case.

Response lifetime is the other leak. Today `finalResult.Close()` runs only after a successful read and dispatch, so an exception while reading leaves the response open. An unclosed `HttpWebResponse` holds its connection and can starve the connection pool. I will read the body inside `using (finalResult)` and dispatch afterwards, in both the first attempt and the proxy retry. Before retrying, I close the 407 `errResp` so the retry does not compete with the connection held by the rejected response.

For the organization fetch, the `JavaScriptSerializer.Deserialize<Organization>` call can throw on bad JSON, and it can return null on an empty body. The code after it dereferences `organization`. I will catch the exception and pass it to `callback`, and on null call `callback(null)`, returning early in both cases so the HTTPS-switch logic never sees a null. Whether `callback(null)` is the right "no organization" signal for its consumers still needs a check against how they interpret it.

In the URL resolution method the catch block is empty, so `url` comes back with whatever it held before the exception. I will fill `m_baseUrl` and `m_secureUrl` with the standard public portal defaults, but only when they are empty, so a configured value survives. Then `url` is set to the base URL. Overwriting configured values would silently redirect an on-premises portal.

Tests should pin down several behaviours. A multipart post against a server that returns an error status must invoke the callback exactly once with null data, and a group operation in that case must report `Success == false`. A 407 followed by a failing retry must also produce a callback. A throw while starting the request must still produce one. For the organization fetch, invalid JSON should reach the callback as an exception, and an empty response should reach it as null. URL resolution under an induced exception should return a non-empty base URL and should leave pre-set values unchanged.